The admin site search does not page payments correctly when the caller sends back the meta it got from the first search. That meta points at the page the caller just saw, so "show more" returns the same results again instead of the rest. Handing the returned meta straight back should give the next page.

SearchMeta.NextPage currently returns Page unchanged. After the first combined search, the meta it reports describes page 1, and its NextPage says 1 as well. So when a caller passes that meta back to get the next payments, the service probably asks for page 1 again. The existing test hides this. It never uses the meta that came back. Instead it builds a fresh one, SearchMeta.ForDb(SearchTemplate.Payment, 2, 0, 5), and asks for page 2 directly. That is not how a real client behaves.

The fix is for NextPage to return Page + 1. I could change the callers to add one themselves, but the property's name promises the next page, so the fix belongs there. I still need to check how the service reads the meta and whether anything else relies on NextPage equalling Page. The test should pass first.Meta straight back. With seven payments and five per group, it should assert that the first search returns numbers 00001 to 00005 and the follow-up returns 00006 and 00007.